Several helpers in the spectrum utility code use local names that say the opposite of what they hold, which makes them hard to review and easy to break. The most serious is `Mod`, where the variable called `quotient` actually holds the remainder, and comments exist only to warn about this. The bounds-check helpers return a flag named `valueChanged` that really means "within limits". There are also redundant casts and throwaway temporaries. I want these cleaned up so names match meaning, with no change to any result.

The double and int overloads of `Mod` call `QuotientRemainder(x, y)`, which by the existing comment returns its tuple in (remainder, quotient) order. Both overloads unpack it as `(quotient, remainder)`, so the local named `quotient` holds the remainder. The sign adjustment and the return value then work on that mislabelled variable. The arithmetic is correct, but the code relies on comments to say that the names are swapped. That is the wrong way round. I want to unpack the tuple as `(remainder, _)`, discard the quotient, which neither overload uses, and drop the warning comments because nothing will need explaining. The check keeps its form: if the remainder is nonzero and its sign differs from `y`'s, add `y`. So the behaviour cannot shift.

The two bounds helpers have the same kind of problem. One computes a clamped `result` from `Math.Max(lowerLimit, Math.Min(x, upperLimit))`; the other hunk does not show how its `result` is built. Both build a boolean from the `includeLowerLimit` and `inculdeUpperLimit` comparisons and return it as `valueChanged`. The comment already says the flag is true when x lies inside the bounds, not when the value changes. For example, 5 in [0, 10) gives true with result 5. Calling it `withinLimits` makes the name match that comment. I'm leaving the misspelled `inculdeUpperLimit` parameter alone, because renaming a parameter can break callers who use named arguments, and that is out of scope here.

In the lexicographic row sort, `newMatrix.EnumerateRows()` goes into a variable called `cols`, and the lambdas name each element `col`, even though they are rows being ordered by their i-th entry. Renaming them to `rows` and `row` makes the loop read correctly: sort by the last column, rebuild, then move one column to the left. The reshape helper computes `cols` as `(int)(src.Length / rows)`. `rows` is used as an array dimension there, so the division is probably already integer division and the cast does nothing. I'll confirm the type of `rows` before removing the cast. Two `SubArray` range overloads store the result in a temporary only to return it, and returning the call directly reads better.

The same pattern shows up in neighbouring spectrum code, so I'll do the same sweep there. In the frequency-vector builder, `hasFN` really means the point count is odd, so it becomes `pointsIsOdd`. `lastIsMultipleOf4` tests `last % 2 != 0`, which is oddness, not divisibility by four, so it becomes `lastIsOdd`. One `(int)` cast on `groupSize - 1` there can go too. In the piecewise-polynomial builder, the `mkpp` result can be returned directly. In the three Kaiser-window routines, an `enbw` value is computed and never read, so those lines come out. I still need to check that `Windows.ENBW` has no side effects these callers depend on.

On edge cases: `Mod` with a zero remainder must still return zero, with no adjustment. A negative `y` must still pull a positive remainder downward. Since only names change, existing outputs should match exactly. For the bounds flag, the strict and inclusive combinations at exactly `lowerLimit` and `upperLimit` matter most.

Tests should pin current results rather than new ones. That means `Mod` for mixed-sign inputs and an exact multiple in both overloads. It means the bounds helpers at each boundary under every inclusion combination, including 5 in [0, 10) giving true. It means the reshape example [1,2,3,4] with 2 rows giving rows 1 3 and 2 4, and a multi-column sort in both directions. Finally, it means the frequency vector for odd and even point counts, such as 9 and 8.